In `IAPItem.GetInfo()` the local `IAPInfo` being built is named `tempDelayInfo`. The name has nothing to do with IAP data or with delays, so a reader can wrongly assume the method involves some timing or deferred behaviour. Rename the local to something plain that says what it holds. This is a readability cleanup only: every field copied, the handling of the "once" value of `IsOffer`, and the returned object must stay exactly as they are. No caller should notice any difference.

`GetInfo()` creates a new `IAPInfo` and copies the item's fields onto it one at a time, from `IAPName` through `_onceGacha`. It then branches on `IsOffer`. An exact `== "once"` match sets `IsOnce` true and `IsOffer` to `string.Empty`. Any other value, null included, leaves `IsOnce` false and passes `IsOffer` through unchanged. The object is then returned. The only problem is the local's name, `tempDelayInfo`. It is unclear why it is called that. Nothing in the method is temporary in any special sense, and nothing relates to a delay. The name makes the code harder to read than it needs to be.

I'll rename it to `info`. It is short, it matches the `DataItemInfo` return type, and the method is small enough that a longer name adds nothing. I considered folding the copies into an object initializer, but that is a structural change and goes beyond the goal here. The `IsOffer` comparison, the existing comment, and the exact set of assignments stay untouched. The variable is local, so nothing else in the project refers to it and no other file needs to change.

The rename has to be applied to every use. That means each field assignment, both branches of the `IsOffer` check, and the return statement. A single missed use would fail to compile, which makes the change easy to verify. A test, if one is wanted, should check the behaviour the rename must preserve. "once" should give `IsOnce` true and an empty `IsOffer`. "Once" and null should both give `IsOnce` false with the value passed through. All copied fields should appear on the returned object.